The interop wrappers for the save system describe the out-parameter of each native invoke with the generic name `intPtr`, the same prefix used for the returned pointer `intPtr2`. Anyone reading `SaveSystem`'s generated members, such as the `instance` getter, the `New*Task` factories and the constructor, has to trace the calls to see which value is the native exception and which is the result. Sibling wrappers like `IBinarySaveItem` and `SaveDescription` are being brought into line at the same time. I want this file to name the exception slot plainly and match them, with no change in behaviour.

Every native-call member in `SaveSystem` follows the same pattern. It declares an `IntPtr` set to `default(IntPtr)`, passes it as the `out` argument to `IL2CPP.il2cpp_runtime_invoke`, and then hands it to `Il2CppInterop.Runtime.Il2CppException.RaiseExceptionIfNecessary`. The value-returning members also capture the invoke result in `intPtr2`, and the result is then converted with `IL2CPP.PointerToValueGeneric<TSaveSystem>` or wrapped in `new SaveTask(...)`, `new LoadTask(...)` and so on, with a null check against `IntPtr.Zero`. The constructor discards the invoke result and only checks the out value.

The trouble is that `intPtr` and `intPtr2` look like two of a kind, but they mean quite different things. One is the native exception object slot and the other is the returned pointer. Nothing in the names says so. A reader has to notice that the first is only ever fed to `RaiseExceptionIfNecessary`. The sibling files changing alongside this one already rename that slot to `exception`, so this file would stand out as inconsistent if left alone.

I will rename the local to `exception` in each member: the `instance` getter, `NewSaveTask`, `NewLoadDescriptionTask`, `NewLoadTask`, `NewDeleteTask`, `NewValidateTask` and the constructor. I considered also renaming `intPtr2` to something like `result`. The companion files keep `intPtr2`, though, and widening the rename here would make this file drift from them again. So I am leaving it. I am also keeping the `default(IntPtr)` initialiser as it is, even though the other files declare the local without one. That difference is harmless, because the variable is always assigned through the `out` argument before it is read. Touching it is outside the point of this change.

For edge cases, the only risk in a rename is capture or shadowing. I need to make sure no member here already has a parameter or local called `exception`. The members in question take no parameters, and the only other locals are `intPtr2` and the new name, so there is no collision. The `(void**)null` argument, the `IL2CPP.Il2CppObjectBaseToPtrNotNull(this)` guard calls, and the method-info pointer fields all stay as they are. The static constructor and the field declarations need no edit either.

Other files are changing in the same sweep, including the two `IBinarySaveItem` variants and `SaveDescription`. There are probably more generated wrappers that use the same `out intPtr` idiom. Those still need a look so the naming ends up uniform. Within this file, every occurrence in a method body has to change together: the declaration, the `out` argument and the `RaiseExceptionIfNecessary` argument. If one is missed, the code will not compile.

There is no behavioural change to test, so the main check is that the project still builds. A good test would confirm that behaviour is unchanged through a native call. Calling a factory such as `NewSaveTask` against a runtime whose native method throws should still surface as a managed exception. A successful call should still return a wrapped object, or null when the pointer is zero. The `instance` getter should still round-trip through `PointerToValueGeneric`.